The factory image routines (download, upload and verify) no longer build against the shared logging helper. Their START and STOP trace calls still refer to an informational log-type member that the log-type enumeration no longer has. Other communication modules are moving to the current member names in the same pass. These routines need to log their START and STOP markers at the informational level again, with the same severity and status as before, so that the project compiles. Flashing and verifying factory images must keep producing the same debug trace entries.

Today, DownloadFactoryImage, UploadFactoryImage and VerifyFactoryImage each call clsFastDebugLogger.doFastLoggingDebugMode. They pass a method name, a START or STOP marker, the "CT-CMD" category, a log type and a log status. The successful paths pass enLogType.Info. The logging enumeration now names its informational member INFORMATION, and its other members are ERROR and DEBUG. The status enumeration uses SUCCESS and FAILURE. So every reference to Info fails to resolve, and that breaks the build for this class. The same problem probably exists anywhere else the old names are used, including InfoLog, ErrorLog, DEBUG_LOG, ERROR_LOG, OK and FAILED.

The fix is to point each informational call at enLogType.INFORMATION. I could add an alias or a compatibility member back to the enumeration. That would hide the rename and leave two names for one level, so I would rather update the callers directly. I am not changing the level itself. These calls stay informational, because moving them to DEBUG would change what appears in the trace.

Not every logging line here needs a change. VB identifiers are case-insensitive. The failure branch in VerifyFactoryImage uses enLogType.Error and enLogStatus.Failure, and these still bind to the ERROR and FAILURE members. Likewise, every enLogStatus.Success resolves to SUCCESS. Only the spelling Info is truly gone, so the touched lines are exactly the ones that use it. I am leaving the Error and Success spellings as they are to keep the change small. The commit path after a passing compare, the ReDim sizing in the upload, and the null-image check in the download all stay untouched. I also need to sweep the other modules, such as the adaptive image handlers and the base handler's verify and compare helpers. The namespace may need qualifying as Tools.Logging in places that used a bare Logging prefix.

For testing, the main check is that the project compiles with no remaining references to the old enumeration members. Beyond that, a test that captures logger output should confirm a few things. Download, upload and verify should each still emit a START entry at informational level with success status. A verify whose compare passes should emit an informational STOP entry. A failing compare should still emit an error-level STOP entry with failure status.